Dialogs open their own database context on demand, but a caller that is finished with a dialog has no standard way to release it. The context can linger until some reset happens. Callers should be able to dispose a dialog, for example with a using block, so its database context is freed promptly.

AbstractDialog is a Window that opens its own database context lazily. ResetDbContext already disposes _dbContext through a null-conditional call and then sets the field to null. The problem is that nothing outside the dialog can trigger that cleanup in the usual .NET way. Code that shows a dialog and reads its result has to know about ResetDbContext, or else the context stays open.

I'll make AbstractDialog implement IDisposable, with Dispose simply delegating to ResetDbContext. I'm not writing a separate teardown path because ResetDbContext already handles a context that was never opened or was already reset. Calling Dispose twice is therefore harmless. Since ResetDbContext nulls the field, a later access probably opens a fresh context instead of failing, so Dispose is not terminal. The call sites that create dialogs still need a look so they can wrap them in using. A test should check that Dispose closes an opened context, that it is a no-op when no context exists, and that repeated calls don't throw.